Once undo removes a bill from the bill list, the next stock move can get the same ID as a bill that is still in the list. Two bills then share an ID, so the new move's accounting can end up tied to the wrong bill. Every bill in the list should keep an ID that no other row in it holds, even after undo.

The handler that builds a bill row sets its ID to the current row count, padded to five digits. That only stays unique while rows are only ever added. In the undo test, a Main to Shop1 move creates a Sorting bill and a Shop1 to Shop2 move then creates a ShopApplyOut bill. Undo on Shop1 removes the Sorting bill and leaves the ShopApplyOut bill. The list now has one row, so the next move is numbered from a count of one and gets the ID that the remaining bill already holds. I could keep a running counter on the form, but it would need resetting whenever the list is reloaded. Taking the largest existing ID plus one is derived from the list itself, and an empty list still starts at "00000".

IDs are parsed with int.Parse, so they need to stay numeric strings. The ID is still handed out before the merge check, which is fine, because a merged row is thrown away. I will extend the undo test so that it does the second move first. After the undo it should check that only the ShopApplyOut bill is left. A new Main to Shop1 move should then get "00002", so the list holds "00001" and "00002".